Setting a user's balance always stamps the record with today's date, whether the device is connected over serial or over the network. Operators need to be able to record a specific date for the balance and fall back to today only when no date is given.

Right now both the serial branch (GetSerialDevice) and the network branch (GetNetDevice) pass DateTime.Now.ToShortDateString() into SSR_SetUserBalance. The form already has a tbDate text box, so the operator's date is probably just ignored when the balance is set. I want to pass the trimmed tbDate text when it is non-empty and keep the current-date fallback otherwise. That way an empty field still behaves exactly as it does today. I am not adding date parsing here. The value stays a string, like what ToShortDateString produces, and the device call already takes a string.

Whitespace-only input counts as empty because I trim before comparing. The fix has to be applied in both branches, or serial and network devices will behave differently. A test should check three things for each connection type: an explicit date passes through trimmed, an empty date falls back to today, and a blank date also falls back to today. Whether the device accepts an arbitrary date format still needs a look.